In the document window, the VAT code combos on the expenses row and the stamp duty row accept whatever the user types. They should behave like the collection-expenses VAT code does. There, the arrow keys choose a code from the list, Backspace clears it and recalculates the totals, and every other key is ignored. Today a user can type free text into these two combos. That gives invalid VAT codes and totals that do not follow the clearing.

Today CodiceIvaSpeseIncasso_KeyPress lets only Backspace through. It empties the field, calls CalcolaTotali and marks every other character as handled. CodiceIvaSpeseIncasso_KeyDown lets only the up and down arrows pass, so a code can only be picked from the list. Both handlers are wired to CodiceIvaSpeseIncasso alone, and the KeyPress handler clears Me.CodiceIvaSpeseIncasso by name. IvaSpese and IvaBollo have no such guard, which is why they take free text. Enter in DescrizioneSpese will now move the focus to IvaSpese, which makes that field part of the keyboard path the user types through.

I would rather not copy the two handlers for each combo. Instead I add IvaSpese and IvaBollo to the Handles clauses of the existing ones. The only place that names a control is the clearing line, so it should clear CType(sender, ComboBox). That cast assumes IvaSpese and IvaBollo are ComboBoxes, which I should check in the designer. CalcolaTotali presumably reads these codes for the expense and stamp VAT, so calling it after a clear stays correct for both, but that still needs a look. The KeyDown body doesn't refer to the control, so widening its Handles clause is enough. A test should send a letter to IvaSpese and IvaBollo and expect it to be swallowed. It should also send Backspace and expect the field to be empty afterwards, with the totals recalculated.